The document builders call the shared Word paragraph helper with different spellings for the same options. Alignment is passed as `align:`, the space after a paragraph appears as both `space:` and `spaceAfter:`, and font size as both `size:` and `fontSize:`. Anyone adding a new generated document, such as assembly minutes, has to guess which spelling applies, and the names do not match the rest of the code. I want one consistent set of named options across every document: `alignment`, `size` and `spaceAfter`. The budget proposal, accounts and audit reports must still render exactly as they do now.

In the budget documents, every call to `writer.Paragraph` that sets alignment passes it as `align:` with a `DevExpress.XtraRichEdit.API.Native.ParagraphAlignment` value. The proposal and accounts headers, the section headings, the result lines, the audit intro, findings, proposal, date and members lines, and the masthead and title in `Title` all do this. The same calls also pass `size:`, `spaceAfter:`, `bold:`, `italic:` and `keepWithNext:`. This file already uses `size` and `spaceAfter`, so `align` is its only outlier.

Other builders are less consistent. The board filing letter passes `space:` where the budget code passes `spaceAfter:`. The refund document passes `fontSize:` where the budget code passes `size:`. So the helper probably accepts several aliases today, or these callers bind to different overloads. Either way, the vocabulary is muddled. The new assembly-minutes builder describes a paragraph with a record whose members are `Alignment`, `Space` and `Size`. Settling on `alignment` as the writer's name lines the call sites up with that record and with DevExpress's own `ParagraphAlignment` naming.

I'm going to rename the parameter in `WordWriter.Paragraph` itself and update every caller at once. I won't keep `align` as an optional alias next to `alignment`. Two optional parameters that mean the same thing would bring back the ambiguity I'm removing, and I'd have to decide which one wins when both are given. A hard rename turns every missed caller into a compile error. That is the cheapest way to be sure nothing still uses the old spelling. For the same reason, `space` becomes `spaceAfter` and `fontSize` becomes `size`, so one signature serves all callers.

In this file the edit is purely mechanical. Each `align:` becomes `alignment:` and keeps its argument, so Center stays Center and Justify stays Justify. The values of `bold`, `italic`, `size`, `spaceAfter` and `keepWithNext` stay as they are, and so does the order of the paragraphs. The audit intro passes `alignment` as its first named argument, right after a one-line `string.Format`. The result lines put `bold:` ahead of it. Named arguments make the position irrelevant, so those calls only need the name changed.

Beyond this file, the board filing letter, credit refunds and the other document builders must move to the new names in the same change, or the build breaks. Their paragraphs that leave out alignment need a look too. I have to check the default value of `alignment` in `WordWriter` against whatever `align` defaulted to. Otherwise plain `writer.Paragraph(line)` calls, such as the budget notes and the dotted findings lines, could quietly change layout.

The compiler catches most of this. A rendering test is still worthwhile to confirm nothing shifts. It would generate the proposal, accounts and audit documents and check the paragraph properties: centred title and masthead, justified section headings with their space after, and keep-with-next on the headings. Those should match what the documents produce before the rename. A similar check on the filing letter would confirm that its former `space:` values now land as space after the paragraph.